The expression test checks Joy, waits for the face to fall back to Neutral, and only then presses the keys for Angry. So it never covers changing expression while one is still held. It should check that Joy changing straight to Angry leaves only those two presets, and that the zoom release and the fall back to Neutral come after Angry. The in-process image-sharing rule tests also swap app-wide statics such as the background manager instance. They can run alongside other test classes that touch the same statics, so they must run one at a time with them.

The expression scenario now runs five steps. It clicks Joy, waits until the log reports "表情をJoy　-> Neutralへ変更", and checks the zoom release ("カメラズーム解除"), Neutral=1 and an ortho size of 0.4. Only after that does it send Alpha4 and Shift+Alpha5 and check Angry. Because Neutral has already been reached when the keys arrive, Angry is only ever tested from a rested face. The case I care about is switching while Joy is still held. The crossfade must then involve only Joy and Angry, with no stray blendshapes left behind.

I'll drop the intermediate Neutral step. The key presses will come straight after the Joy show, within the hold. The keyed assertion stays Angry=1. I'll add a comment saying that only the two crossfaded presets may appear, which is what the Shapes regex checks. The checks for the zoom release and ortho size 0.4 move to the final `back` step. That step already waits for "表情をAngry　-> Neutralへ変更" before it shows, so the camera has returned by the time I check it. The Sorrow check stays as is: pressing Alpha4 without Shift must not trigger an expression. The Joy checks stay too: index 3, Joy=1 and ortho size 0.3.

The rule tests below are a separate problem. ChunkSplit_ReassemblyWithProgress_DecodesRealSize assigns ObraLiaBackgroundManager.instance and restores it in a finally block. The other two tests build components on the same in-process engine. Today they sit directly in the outer class. The outer class, like the other live-app test classes, probably runs in parallel with the rule tests elsewhere, and some of those replace statics such as ObraLiaGameManager.Instance. One other file guards these with a private `lock (statics)`, but that lock only covers its own class. Two classes can each mutate shared statics at the same moment, and then a test might read another test's background manager.

xUnit's answer to this is a named collection. I'll put the three tests in a nested public class `Rules` marked `[Collection("AppStatics")]`, and do the same in the other files that have in-process rules. Tests in one collection run one after another, and that holds across classes. Then the per-file lock is no longer needed, and nothing new is needed in product code. The other option was to keep a shared static lock in a common helper and wrap every test body in it. That is easy to forget in a new test, and it would also serialise against the live tests. With the nested class, the outer live tests keep their current scheduling and only the rules are serialised.

Moving the tests means the Call and Field helpers move into the nested class with them, because only the rules use them. The bodies themselves do not change. The nested class can still reach the outer class's static members such as Png, but I need to check that Png is static and visible from there. I also need to check that no collection definition clashes with the name "AppStatics". Every file has to spell that name exactly the same way, or its rules end up in a separate collection and can run in parallel again.

For checking, the expression test now pins down the Joy-to-Angry switch during the hold. That means Angry=1 with exactly one preset listed, and the camera returning to 0.4 only after the Angry-to-Neutral change. The rule tests should pass unchanged. What changes is that they can no longer run at the same time as any other AppStatics test, so they don't fail only now and then.